When a page's main list is grouped (an ItemsSource of groups, each holding items), asking for the main list with an item type finds nothing that matches. It then falls back to the first list, which is the groups and not the items. Lookups by item type should reach the items inside the groups, so grouped pages behave like flat ones.

MainList walks the page's views and takes each ItemsSource, or the BindableLayout source. It remembers the first one it finds. When an itemType is given, it keeps the first source whose first element is an instance of that type. For a grouped CollectionView the first element is a group. That group is usually an IEnumerable of items, not an item, so the match fails and the method returns the first source, a list of groups. Callers that expect items of itemType get the wrong objects.

I'll keep the same walk and the fallback to first. For each source, if its first element is an IEnumerable (not a string) and is not itself an itemType, I treat the source as grouped. I then flatten every group's elements with SelectMany before testing. The source that matches becomes that flattened list. I also return early once a source is found or when no itemType is given, which avoids needless flattening. If a collection type is itself the wanted itemType, the check keeps it unflattened. This assumes every element of a grouped source is an IEnumerable, which is probably true for real grouped lists. A test should pin down that a grouped page returns the items across all groups, in order, and that flat pages and nested lists inside list items still resolve as before.